The screen dump from Show() lists buttons, texts and fields, but says nothing about what images display. Tests must dig into Unity objects to check which sprite a server message shows. The dump should also name the sprite each visible image shows, so tests can assert on the screen text alone.

Show() walks the shown canvases of the top layer. For each active transform it adds a line when there is a Button (marked disabled if not interactable), a Text with non-empty text, or an input field with its text. Images are ignored entirely. So the server message test in StartJobTests has to find the ImageFromServer object and read its Image sprite name directly. That ties the test to component types instead of to what the user sees.

I'll fetch the Image on each transform and emit a line like "  image MessageImage: blank", using the sprite's name. I only do this when the sprite is not null. Many images are plain coloured panels with no sprite, and listing those would flood the dump. I'll update the summary comment to say that images with a sprite are listed. The test then asserts that Screen contains the image line for MessageImage with the sprite name "blank", with the same two-space indent and newline as the other entries.